The JSON node-type handling in this utility does not work against the Jackson library. The static table that maps each JsonNodeType to a case index refers to enum constants with unclear names (anrh through anrp) that do not match the constants Jackson's JsonNodeType declares. The result is that handleNode cannot dispatch on node type: the code either fails to build against the real library or leaves every slot at 0, so no branch runs for arrays, objects, strings, numbers and the rest. Each JSON node kind should reach its intended branch again.

Today the static initialiser fills CaseIndexByNodeType with one try block per node type. Each block looks up the ordinal of a JsonNodeType constant and stores a case index from 1 to 9 in that slot. The constants it names are anrh, anri, anrj, anrk, anrl, anrm, anrn, anro and anrp. Their meaning is unclear, and they do not match anything Jackson's JsonNodeType declares. The comment above the first block says a missing constant raises NoSuchFieldError, that the error is swallowed, and that the slot then stays 0 and falls through the switch in handleNode. So with these names every lookup misses, every slot stays 0, and handleNode falls through for every node. If the code is instead checked at build time, it simply does not compile against the real library.

The fix is to name the real constants. The indices 1 to 9 read naturally as Jackson's declaration order: ARRAY, BINARY, BOOLEAN, MISSING, NULL, NUMBER, OBJECT, POJO, STRING. I map them in that order, keeping each existing index in its existing block. That assumes the switch in handleNode already treats case 1 as arrays, case 7 as objects, case 9 as strings, and so on. I still need to read handleNode's branches to confirm each case body does what its new constant implies. If any pairing is off, the correct fix is to move the index, not to rename the constant.

I could replace the table with a direct switch on the enum, or with calls such as isArray() and isObject() on the node. That is a bigger restructuring than the problem needs. It would also drop the tolerance the try blocks provide: if a constant is ever absent from the loaded Jackson version, only that one slot stays 0 rather than the whole class failing to initialise. Keeping the table and the per-constant try blocks keeps that behaviour. I leave the catch clauses untouched, so whatever they rethrow now they still rethrow.

The edge cases stay as they are. A node type that appears in a future Jackson release and is missing from this list still gets index 0 and falls through the switch, which the comment treats as the intended default. MISSING and POJO are rarely produced by ordinary parsing, but they should still map correctly so that trees built programmatically are handled. No other file changes alongside this one, so I should search the project for any remaining references to the anr-style names. Anything that still uses them will hit the same silent fall-through or build error.

A test should build a tree containing each node kind Jackson can produce: an array, a binary node, true and false, a missing node from path(), an explicit null, integer and floating-point numbers, an object, a POJO node and a string. It should assert that handleNode takes the expected branch for each. A smaller check that no CaseIndexByNodeType entry for these nine types is 0, and that all nine indices are distinct, would catch a wrong name or a duplicate index directly.